The list of registered programs is loaded from the menu folder, but that load lives apart from the setup of the menu folder itself. It is repeated in two places and could fall out of sync if the folder is set up from another path. Whenever the base menu folder is chosen or changed, the program registrations should always be read from that folder.

Right now, Form1's load sequence calls 基本Dir設定() and then builds Process辞書 from 基本Dir plus Profolder and "_FolderList.txt", then calls read(). The settings path does the same thing again: when .MenuFolderを変更した is set, it calls 基本Dir設定() and then repeats the same two lines before fmMenu.フォルダ読み込み. Process辞書 depends on 基本Dir, but the code that decides 基本Dir, including the fallback to 基本Dir既定値, never loads it. Any future caller of 基本Dir設定() could end up with a stale dictionary.

I'll move the construction and read() to the end of 基本Dir設定(), after the fallback logic, so 基本Dir is final when the file path is built. Then I'll delete both copies at the call sites. The order stays the same: the load still comes before ContextIni() at startup and before フォルダ読み込み after a settings change. Other callers of 基本Dir設定() will need a look, because they now reload the dictionary too. A test should check that after changing the menu folder, Process辞書 reflects the _FolderList.txt in the new folder, and that it does the same when the fallback folder is used.